The skill classes misspell "finish" as "fnish". The misspelling is in the completion callback parameter of every Cast override, in the shared callback field on BaseSkill, and in the comments that mention them. It makes the code harder to read and to search. Every skill should use the correct spelling in the same way.

BaseSkill declares the protected field m_Fnish and the abstract Cast(Action fnish = null). Each skill copies that spelling. SkillHurtAdd.Cast stores the callback in m_Fnish and notifies it at once through Tools.Notify, and a comment there mentions fnish. Skill06 does the same. SkillTreat, Skill07, PassiveSkill and Skill10 also carry the name. This is a pure rename with no change in behaviour. Timing stays the same: SkillHurtAdd still notifies right away, before the bonus damage lands. Skill07 still never calls the callback.

The field and the abstract signature live in the base class, so they have to change together with every subclass that assigns m_Fnish. If any subclass is missed, the build breaks. The parameter can only be renamed on each override separately. I will rename it everywhere and update the comments so they stay accurate. Callers that pass the argument by name, as fnish:, would also break. I should search for those before I finish, and for any remaining "Fnish" text. A clean compile is the main check. No behavioural test is needed.